Scripted play can't swipe anything directly. To drive a swipe area like the game-modes tabs or pages, the scene builder attaches a test-only helper component to those objects, and scripts invoke it through `call`. It can only move sideways, so vertical swipes still need hand-written pointer events in the tests. I want swiping to be a first-class player command that takes a horizontal and an optional vertical offset. It should work on any object, with nothing test-specific baked into the built UI.

Right now the scene builder adds a `Finger` MonoBehaviour to both the Tabs and Pages objects. `Finger.Swipe(dx)` presses at the screen's centre and releases dx pixels to the right, feeding the object's own `IPointerDownHandler` and `IPointerUpHandler` components. Tests reach it via `call <path> Finger.Swipe <dx>`. That puts a component that exists only for test input into the real UI hierarchy. It also only covers horizontal motion, which is why the game-modes test builds `PointerEventData` by hand to check that a vertical drag on the tabs gets ignored.

I'd rather move the same logic into the command interpreter as `swipe <path> <dx> [dy]`, next to `click`. It finds the active object, sends pointer down at the centre and pointer up at centre plus (dx, dy), then advances a frame. If dy is omitted it is 0, and with fewer than two arguments it returns a usage line. Then the builder can drop both `AddComponent<Finger>()` calls, the class itself and the EventSystems using, and the help text lists the new command. The test should switch to `swipe` for the -200, 50 and 200 cases. The vertical case becomes `swipe Canvas/GameModes/Tabs 0 300`, which also removes the EventSystems using from the test. The test should still confirm the vertical swipe and the short 50 swipe leave Pass visible, and that 200 brings Single back with the selector at -100.